Several local variable names in the weapon code say something other than what the variables hold, and that makes the logic harder to follow. In the knife's rotation code, a vector from the input point to the knife is called a "character" difference. In the slide/horn code, a vertical slide offset is called "horizontal". These names should describe what the values actually are, and the behaviour must stay exactly as it is.

In UpdateRotation, I compute transform.position minus worldInput and normalize it. That gives the direction from the input point to this object, but the variable is called characterDiff, which suggests a character is involved. The sign check on its x component and the unsigned Vector3.Angle against Vector3.up read more clearly if the name says input-to-knife. In the slide update, the per-frame change is slidePos.y minus prevSlideY. That is a change along the slide's local y, yet it is named horizontalDisplacementThisFrame. The same wrong name is used for the parameter of UpdateHornCheck, where it is divided by Time.fixedDeltaTime and compared against movementNeededPerSecondForHorn.

I'm only renaming: inputToKnife for the direction and slideDisplacementThisFrame for the displacement, in both the caller and the parameter. I'm not reworking the math or the horn threshold, because any behavioural shift would blur the purpose of the change. The rename has to reach every use, including the Mathf.Abs accumulation into slideDistanceTravelled and the comparison inside UpdateHornCheck, so that no stale name is left behind. The existing comments already describe the logic in neutral terms and stay as they are. UpdateHornCheck keeps its signature type, so its callers probably need nothing, but it's worth a quick search to confirm.

Other files get the same treatment, with misleading local names like timeScale or botLeft replaced. Since nothing changes at runtime, a test can only pin that the knife angle and the horn trigger respond to the same inputs as before. In practice, a clean compile and unchanged play are the real check.